Enabling or disabling an MCP entry in a JSON settings file hands back a session-state object. The user-facing message then travels through a field meant for a path, and the backup location through a display-name field. The result of a config edit should say plainly what it carries, so callers and maintainers stop misreading it.

Right now JsonSettingsEditor.EnableEntry and DisableEntry return a SessionState. They stuff the localized result text into SetCurrentPath and the backup file path into SetDisplayName. The view model reads the message back through GetCurrentPath. That works, but only by accident of field reuse. Anyone reading OnConnect would think it shows a path, and the backup path sits in a field called display name. I want a dedicated result type with a message and a backup path. I don't want to keep SessionState and just add comments, because the misnaming leaks into every caller. The status handling stays the same: SetStatus with Warning or Success, and IsActive still decides _resultIsError.

The view model only needs the declared type changed and GetCurrentPath swapped for GetMessage, in both the connect and disconnect handlers. The backup path stays null when no file existed before the write. ReturnError and the catch blocks probably also build SessionState, so they need a look. Tests should pin down the message text for the already-in-project warning, the already-removed success, and the normal success. They should also check the backup path, null included, and that the error flag follows IsActive.